The view model has a local variable misspelled as `outdoorDeivce`, which is confusing to read and search for. It should be spelled correctly so the code reads cleanly. This is part of a wider pass that tidies misleading or misspelled local names across the plugins, with no change in behaviour.

In the view model's setup, the code finds the device whose `Class` is "dOutdoorType" in `devicePackage.Devices`. When that device has variants, it takes `OutdoorAirflow` from the first variant's `AirFlow`. The local holding that device is spelled `outdoorDeivce`, while the neighbouring logic for the exhaust device uses a proper spelling. I am renaming it to `outdoorDevice` in all three places it appears: the declaration, the null-conditional `Variants.Count > 0` check, and the assignment. Behaviour stays the same. A find-and-replace limited to this local is enough. The name is scoped to the try block, so nothing outside it can refer to it.

The related renames elsewhere in this pass also leave behaviour unchanged. Examples are `dummy` to `projectIn`, `hide` to `windowResult`, and `GmId` to `gmId`. No new tests are needed. A compile plus the existing coverage of the airflow values is sufficient, and a test could check that `OutdoorAirflow` still picks up the first outdoor variant's airflow.